The voice-message tests for the panel pages (the Centrale7 and Centrale5 message grids, and the Centrale6 text-to-speech editor under both SAPI 4 and SAPI 5) point `dati.path_msg` at a throwaway temp folder instead of the program's own message folder. They also do not agree on whether that path ends with a separator. As a result they do not exercise the folder the program really uses. The tests should run against the program's configured message folder and still prove that listening to a message writes `play.wav` during the test.

Right now the Centrale7 test builds a unique folder under the temp path, creates it, and assigns it to `dati.path_msg`. Everything after that except the voice setting sits in a try block whose finally deletes the folder. The listen step invokes `ultraGrid1_DoubleClickCell` on the icon cell through reflection. It then asserts only that `play.wav` exists, using `Path.Combine(cartella, "play.wav")`. The other voice-message tests follow the same pattern. The SAPI 5 editor test is the only one that appends a trailing backslash to the folder it assigns. So the value handed to the program has a different form from one test to the next.

The problem is that the tests overwrite a setting the program owns. The form code probably builds file names by plain concatenation onto `path_msg`, which would be why one test felt it needed the backslash. A folder without a trailing separator would then send the wav somewhere other than where `Path.Combine` looks. More importantly, the override means the tests never check that playback works with the message folder the program actually configures. That folder is the one users depend on. I would rather leave `dati.path_msg` exactly as the program set it and assert against that value.

Once the override goes, so does the reason for the try/finally: there is nothing of the test's own to delete. The body becomes straight-line code with the same steps as before. Those steps are: save through `toolStripButton4`, check the TTS text, coding type, buffer and duration; listen; write with `toolStripButton2`; clear with `toolStripButton6`; read back with `toolStripButton1` and compare the buffer and duration to the saved copy. I am not changing any of those assertions. Only the listen check changes.

That check needs more care now. `play.wav` in the real message folder can already exist from an earlier run or from another test, so a bare existence check would pass even if double-clicking did nothing. Instead I capture `DateTime.UtcNow.AddSeconds(-1)` just before the reflective call. I then require `File.GetLastWriteTimeUtc(dati.path_msg + "play.wav")` to be later than that. I concatenate rather than use `Path.Combine` to match how the program is expected to form the name, and this assumes the configured path ends with a separator. That assumption is worth confirming where `path_msg` is initialised. The one-second slack covers coarse file-system timestamp resolution and small clock differences. If the file is never written, the call returns the far-past sentinel for a missing file, so the assertion fails cleanly instead of throwing.

The same cleanup belongs in the sibling tests. The Centrale5 grid test gets the identical timestamp-based listen check. The Centrale6 `MessaggioVocaleDaTesto` tests drop their temp folders: the SAPI 4 version loses its try/finally entirely, and the SAPI 5 version keeps its finally only to dispose the editor. Those Centrale6 tests never asserted on files, so for them this is purely about not redirecting the setting. Since several tests may now write `play.wav` into one shared folder, I should still check whether they can run in parallel. Concurrent writers could make the timestamp check pass for the wrong reason or hit a locked file. They probably run serially within their classes, but that needs a look.

What the tests must pin down is unchanged in substance. Saving text produces a TTS message of coding type 1 with a non-empty duration. Listening writes a fresh `play.wav` into the program's message folder during the test. Writing, clearing and reading back round-trip the message buffer and duration byte for byte.